The sync data-request service no longer compiles against the shared REST client. Its many POST calls (assets, tools, SOPs, service agreements, forecasts, asset vendor upload and so on) pass the request with named arguments `body:` and `mediaType:`. The client's `PostAsync` now expects those arguments as `content:` and `contentType:`. Until every caller uses the current names, the synchronization services cannot be built and no device can sync. The calls should keep sending the same JSON requests to the same endpoints, with the same response handling. Only the argument names should change.

Every download method in this class follows one pattern. It adds the token to `RestService`, builds a URL from `UrlUtils.ComposeBaseUrl(domain)` plus an `/api/sync/...` path, and awaits `RestService.PostAsync<List<...Response>>` with the `SyncRequest`. The request and the media type go in by name, as `body:` and `mediaType: "application/json"`, and the cancellation token also goes in by name. The asset vendor upload does the same with an anonymous `new { items }` object and a `string` response. Its comments say that a failed upload throws before the dirty flags are cleared, so those records are sent again on the next sync.

The break comes from the argument names, not from what the calls send. The REST client's `PostAsync` now calls those parameters `content` and `contentType`. Any call that names `body` or `mediaType` fails to bind at compile time. Calls that pass the payload by position are unaffected, such as the currency request elsewhere that passes `url, body` followed by a named `cancellationToken`. Before I edit anything, I still need to check the exact signature, including the parameter order and defaults, so the new names match what the client declares.

I could switch these calls to positional arguments, which would survive future renames. But the named form makes it plain which argument is the payload and which is the media type, next to the optional `cancellationToken`. It also guards against quietly filling the wrong optional parameter if the order ever changes. A compatibility overload on the client that still accepts `body`/`mediaType` would hide the mismatch, and would leave two near-identical entry points to keep in sync. So I will keep the named style and rename only `body` to `content` and `mediaType` to `contentType`. The values stay the same: the `SyncRequest`, or `new { items }` for the vendor upload, and the literal `"application/json"`.

The edge cases are about not changing behaviour by accident. The vendor upload must still throw before clearing flags when the response is not successful, so its order of operations stays untouched. The session calls in the sync service build anonymous bodies with `sessionId` in `"s"` format, `employeeId` and, for one of them, `status`. Those call sites use the same named arguments and need the same rename, or the project still won't build. Related files also qualify `Sync.Models...` types as `Sydabex.Sync.Models...`. That is probably because a `...Services.Sync` namespace now makes a bare `Sync` prefix ambiguous. I will fix those together so the build comes back in one step.

Beyond this file, I have to search the solution for any remaining `PostAsync` (and perhaps `PutAsync`) calls that still use `body:` or `mediaType:`. The compiler will list them, but a search lets me review them all together. I also need to check the interface declarations that use the partially qualified `Sync.Models` types, such as `AddMeasurementsAsync` and `GetServiceChargesAsync`, so the interfaces and their implementations still match.

For tests, the main check is that the solution compiles. Beyond that, a test with a fake `RestService` should confirm that each data-request method posts to the expected URL path with the `SyncRequest` as content and `"application/json"` as the content type, and passes the cancellation token through. For the vendor upload, a test should confirm that the posted content contains an `items` collection. It should also confirm that a failing response leaves the vendor records marked for resend.